The ID and member-code generator has tests only for its earlier parts, and several behaviours that other code relies on are not pinned down. These include how a new ID is chosen within a configured range, what happens when a range is used up or a query fails, how member codes are laid out for each period setting, shop and null-prefix case, and how the running counter is stored and read back. I want tests that fix these behaviours in place so later refactoring of the generator cannot silently change the codes handed out to members and products.

Today `IdCodeGenerator` exposes `GetNewID`, `AutoCreateNewMemberCode` and `InsertUpdateMaxMemberCode`. Each reads configuration tables (IDRange, Property, MemberGroup, ProductLevel, MaxMemberCode) through `dbUtil` on an open `cnn`. The test class already has regions above this point and probably a `Put` helper and a `march2024` date. I plan to build each scenario by inserting raw rows with `Put`, call the generator, and assert on the returned value or on what ends up in MaxMemberCode.

For ID ranges, I want to fix the starting point and the failure signals. With no IDRange row, `GetNewID` for level 1 Products should return 1. After a range row with bounds 1000 and 1999, it should return 1000. When Products already holds 1999, the range counts as full and the answer should be -1 rather than something past the maximum. A range stored at level 0 should serve as a fallback for level 1 only; level 2 should still start at 1. The failure case matters too. If a query breaks (I force this by dropping Products), the method should return -1 and leave no open transaction. I check that last point by beginning and rolling back a fresh transaction on the same connection. That call probably throws if the generator left its own transaction dangling.

For code layout, a theory over `CodeSettingType` pins the three period formats for group prefix "G1" with a 5-digit counter in March 2024. MonthYear gives "G1032400001", YearOnly gives "G12400001", and NoYearMonth gives "G100001". A separate case uses setting 5 with shop 7. It should take the "S7" prefix from ProductLevel and continue the shop's counter (9 → "S700010"), not the group's counter of 99. That distinction is easy to break. Another case uses year setting 1 and expects "G1670300042". The printed year changes, but the MaxMemberCode row keyed by the real year 2024 must still be found. So the stored key must not move with the printed year. With a null group code there should be no prefix. A counter that outgrows its five digits (123455 → 123456) should be printed in full, not cut down.

I considered asserting counter keys by reading MaxMemberCode columns directly. Round-tripping is better because it is what actually matters: record a code with `InsertUpdateMaxMemberCode`, then ask `AutoCreateNewMemberCode` for the next one. Doing this for NoReset and ResetEveryYear checks that the writer and reader agree on the key for each reset mode, without fixing which columns hold zeros.

The recording side has a few edge cases. An existing maximum of 42 must not be lowered by recording a code whose counter is 7. The manual setting, 0, should write nothing at all. A code too short to contain the prefix plus counter ("00042"), or one whose counter part is not numeric ("G10004A"), should still produce a row, with 0 as its number rather than an exception.

These are pure test additions, so nothing else in the project needs to change. The tests do assume the schema's column order in the positional `Insert ... Values` statements, so the fixture tables probably need a look to confirm that order. If any assertion fails against the current generator, that shows a real discrepancy I would need to settle before committing to the expected value.